The test for the diagram's time range seeds a log row whose voltage is written as "12.5". Stored log values probably use a decimal comma, so the seeded row may not look like real data. The fixture should match the real format so the test checks real behaviour.

In Zeitraum_zeigt_Logdaten_der_Unit I insert one row into Log0, half an hour in the past, with Strom1 1234 and Spannung1 as the text '12.5'. I then start the form, pick the second entry in CB_Diagramm_Zeitraum and wait. The Spannung columns are stored as text. I believe the code that writes them, and the diagram code that reads them back, works with a decimal comma, but I still need to check both. If so, '12.5' is a value the application would never write itself. It might be parsed as 125, or rejected, depending on the culture the parser uses. Either way the test would be testing input that real use never produces.

I will only change the fixture value to '12,5' and leave the test's steps and checks alone. I will not make the parser accept both separators just to fit a test value. The other text columns hold '0', or 'x' in Zeit, which read the same with either separator, so they can stay. The new CcComport test that counts rows in Log0 and Log1 does not depend on this format. After the change, the assertions further down should still match the diagram's output for 12.5 volts. I still need to read them to confirm they expect that value and not a misread one.